When a refresh finds that another device answers at a listed device's ID, the device's tree node goes away, but its serial number stays in the serial number list and the panel keeps showing its data. The leftover device should be cleaned up fully: the panel should show a device that is still listed, or, once none is left, everything should be cleared.

Today the "another device" branch in frmMain warns with strOtherDevice. It then removes the tnDevices node named from the device's Serialnumber and ID, resets the records in a loop over dtDevices, and returns 1. cbSerNo never loses that serial. Nothing moves the panel, so txtNBR and the rest still describe a device that is gone, and a later refresh could act on it. I read the serial once into strSerial, use it for the node name, and remove it from cbSerNo. I need to check that strSerial is declared and of a suitable type in that method. After the reset loop, if dtDevices is empty I press btnClear, which reuses the existing clearing path instead of clearing controls by hand. Otherwise I call ShowDevice for the first remaining row.

The test carries on from the existing conflict case. cbSerNo should list only "234567", txtNBR should read "2", and a further refresh should show no message. Then every answer gets a different serial. The refresh should give the warning and leave zero device rows, zero tree nodes, zero serials and an empty txtNBR, and the app should still be running.